The quest board scene test only checks that pressing the homes quest button loads the Quest scene and calls quest_get_list. Nothing confirms that the board actually responds to input. Extend it so that pressing the front screen's quest button is checked to reveal the quest list.

The test HomesQuestButtonOpensTheQuestBoard presses the footer button, waits for the level name to become "Quest", runs 300 frames, and then only inspects the log for the quest_get_list call. That proves the scene loads and fetches data, but not that the front screen's button works. I want to press Front/Button_Quest under the quest panel's Camera/Anchor/Panel path, run some frames, and assert two things: Front is no longer active, and List has slid to the origin at localPosition zero. For a brand-new player this is probably the empty list, with no quest entries.

The panel path is needed both in the press command and in GameObject.Find, so I'll hold it in a constant with a trailing slash and trim the slash for the lookup. I'm guessing 120 frames is long enough for the tween to settle, but I still need to check the transition duration. The log assertions stay unchanged and keep using the atHome offset.